For a store with no inventory yet, two reports on the prescriptions/movement report page fail outright. One lists stock balances against movements since the last inventory. The other lists first receipts with no earlier record. Opening either report throws, because the latest-inventory lookups find nothing. Such a store should get working reports: all of its movements counted from zero, and every received product treated as having no prior inventory. This matters because new stores, and stores that have not yet closed an inventory, can't check their controlled-drug balances at all.

Both report handlers begin by asking the database for the store's latest inventory. They run SELECT MAX(Data_Inv) and SELECT MAX(Numero_Inv) from Inventario, filtered on Loja_inv and the current store taken from the Comunicacao in Session. The results go straight into Convert.ToDateTime and Convert.ToInt32. When the store has no rows, MAX returns NULL and ExeculteScalar hands back DBNull, so the conversion throws before the report SQL is even built. The comment above the first query already admits this.

I want to fix it in the SQL with COALESCE rather than by checking for DBNull in C#. That keeps each line a single scalar call, and the defaults express what the reports mean. The date defaults to '17530101', the earliest value a SQL Server datetime accepts. Everything after it counts as a movement since "the inventory", so balances are summed from zero. The inventory number defaults to 0, which no real inventory should use. Then "not in the latest inventory" is true for every product, and first receipts show up as such. I'm using the unambiguous yyyymmdd literal so the date parse doesn't depend on server language settings. The literal ends up as a DateTime on the C# side, and that conversion should be fine. I also update the first handler's comment to describe the new behaviour.

The second handler only reads NumInv, so it needs just the Numero_Inv fallback. The SQL that uses DataInv and NumInv further down probably needs a look, to confirm 0 and 1753 don't collide with anything. The test should set up store 70 with no inventory, plus a recent entry movement and a Prod_Estoque lot whose quantity disagrees with its movements. It should then trigger both report buttons (Button3 and Button4) and assert that the report window opens and that the PDF lists the product.